Sparagmos has only one voice line today, so every cast says the same thing. It should pick one of two lines, the existing sparagmos line or a second light_essential line. The per-line cooldown must still keep two quick casts from speaking twice, so the added line does not make casting noisy.

The test VoiceLinesPlayByClipNameWithCooldownsOverTheNetwork spawns a boss Golem and casts primary twice, half a second apart. It then expects exactly one "[sound] Play_Bondrewd_VO_voice_sparagmos" in the output. Once Sparagmos draws from a pool of two lines, that exact-string match breaks whenever light_essential is picked. I want the assertion to accept either clip name through a regex alternation, the same style the teleporter check already uses for aubade or show_it_to_me.

The subtle edge case is the cooldown. If it were tracked per clip, the second cast could pick the other line and slip past it, and the output would show two lines. Assert.Single over the union of both names pins down that the cooldown covers the skill's voice slot as a whole, not each clip separately. The gain assertion stays as it is. The new clip itself, with its sound-bank entry and selection logic, lives elsewhere and still needs a look.